The CAN service has a few small bits of noise: a throwaway local holding the NMT COB-ID right before it is passed on, and an explicit int cast on the message length that adds nothing. I want these tidied so the code reads more directly, with no change in behaviour.

When sending an NMT command, the code stores 0x000u in a local `id` and then immediately passes it to `SendCanFrame` together with `command` and `nodeId`. The comment above already explains that NMT always uses COB-ID 0, so the local adds no information. I'll pass the literal directly. In the message handler, `Math.Min((int)message.LEN, message.DATA.Length)` casts `LEN` to int. `LEN` is probably a byte, which converts to int implicitly, so overload resolution should still choose `Math.Min(int, int)` without the cast. That keeps `length` an int, which `Convert.ToHexString` needs, and the cap at the `DATA` array size still holds. I should check the actual type of `LEN` before dropping the cast.

The scaling helper in the other service gets the same treatment. Its `scale` temporary is returned unchanged, so it can return `230.0 / scaling` directly. Floating-point division by zero still gives infinity. Nothing outside these spots has to change. Existing tests should pin three things: NMT frames still go out on ID 0 with the command and node bytes, a LEN above 8 is still capped at the DATA length, and the scaling result is unchanged.